The enum-value metadata attribute in the settings enums is named for Dalrevik. It is being renamed to Embryx, so that name now needs to be used everywhere. The Subtype enum still carries the old attribute on all four members. Every member's metadata needs to stay exactly the same after the rename.

Subtype decorates C, CL, CH and L with DalrevikEnumValueMetadata, each with a label, a description and an integer third argument. It also carries DeviceCompatibility(DeviceType.ECM). The attribute is being renamed to EmbryxEnumValueMetadata across the settings enums, and the other enums in this namespace are switching too. If Subtype keeps the old name, it probably stops compiling once the old type goes away. The fix here is the plain name swap. I keep the arguments as they are, including CH and L both carrying 2, which the doc comment points out. I'm not adding an alias or a shim, because the other enums move to the new name directly.

Elsewhere, DeviceType.All becomes AllDevices in GlobalTripSetting. Subtype only uses ECM, but I still need to confirm that ECM keeps its name. Any test should pin the resolved label, description and third argument for each Subtype member, including the shared 2 on CH and L.